The link picker dialog has two problems. Links such as "images/a.png" or "../b.css" are not resolved against the page they came from, so they cannot be downloaded. Only root-relative links like "/x" work. Also, when a user checks or unchecks resources with the space bar, the OK button's enabled state does not update. Relative links in every form should resolve correctly, and keyboard toggling should enable or disable OK the same way a mouse click does.

Right now the URL resolution only acts when `url[0] == '/'`. In that case it takes the response's `httpWebRequest.Address.GetLeftPart(UriPartial.Authority)` and puts it in front of the path. Document-relative paths are left alone, and protocol-relative ones like "//host/x" are wrongly treated as root-relative. I'll change the test to "not a well-formed absolute URI" with `Uri.IsWellFormedUriString(url, UriKind.Absolute)`. Then I'll build the result with `new Uri(httpWebRequest.Address, url)`. That constructor follows the standard rules for relative references, so it handles root-relative, document-relative, "..", query-only and protocol-relative forms. Gluing strings together by hand would not cover all of these. Since `Address` is the final address after any redirects, the base is the page that was actually served. A malformed relative string could throw from the Uri constructor, and I should check how the surrounding code handles that. Non-HTTP requests still skip resolution, as before.

For the check state, the list box already calls `CheckDownloadEnabled` on MouseUp, because by then the click has changed the check state. Pressing space changes it before KeyUp fires, so I'll hook KeyUp and call the same method there, and wire the event in InitializeComponent. Tests should cover these cases. A base like "http://h/a/b.html" with "c.png" should give "http://h/a/c.png", with "../d" should give "http://h/d", and an absolute URL should come back unchanged. Toggling the only item with the keyboard should switch `okButton.Enabled`.